The test scene has only two rooms, so the level-select test fakes a twelve-room game by repeating Room2. That means the test never checks that choosing level 9 loads the right room. The scene should build all twelve rooms, with no teleport in the last one. The test should then confirm that level 9 loads Room9 with its own music and that the chosen companion follows the player.

Today GameScene builds only Room1 and Room2, so the level-select test disables PlayOnEnter on Rooms[1] and replaces Manager.Rooms with twelve copies of it. It then asserts "Room2 music" after picking level 9. The test checks CurrentRoom, but it passes whichever room is loaded, so an off-by-one between CurrentRoom and the room list would go unnoticed. The level slider also needs an honest 1–12 range. Greg, Jack and General should each be a 0–1 toggle, so the builder needs min and max bounds. Once the scene has real rooms, the cloning trick and the System.Linq import can go.

I'll have the scene add Room3 through Room12 through the existing BuildRoom helper. The twelfth room gets no Teleport, since it is the end. The test then turns off PlayOnEnter on Rooms[8] only. Selecting 9 should give CurrentRoom 8, an instantiated "Room9(Clone)" and "Room9 music" playing. A stats check stays: max health 12 and sword damage 3. The test should also check that exactly one companion is active, that it is "Jack(Clone)", and that its FollowTarget is the player's GameObject, so companion wiring is tested too.